The radial context menu on the surface opens only on a middle click. Many users have no middle button, or don't think to use it, so they never find the menu. A right click should open it at the click point and a second right click should close it, the usual context-menu gesture. A mouse-down event already marked as used should still be ignored.

RadialContextMenu.OnMouseDown returns early when the event args are already Used or when Buttons is anything other than dfMouseButtons.Middle. Otherwise it toggles the dfRadialMenu. That single button comparison is the whole reason only the middle button works, so the fix is to compare against dfMouseButtons.Right instead. I'm swapping the button rather than accepting both, because the goal is the familiar right-click gesture, not keeping the middle button as a second way in. The Used check stays as it is, so a handler that consumes the event earlier still suppresses the menu.

The tests in MenuTests have to follow. The open/close test should right-click the surface at (300, 150) twice. After the first click the menu should be open, its host visible and at relative position (200, 100, 0). After the second it should be closed and hidden. I'll rename that test to say right click. The used-event test should build its dfMouseEventArgs with the right button, so it proves the Used guard blocks an otherwise valid trigger rather than passing only because the button is wrong.